Opening the Change Revision dialog from the document toolbar is not covered for files that have no revision scheme assigned. That case needs a guarantee the dialog still opens without failing, so users can reach it for such files and a regression gets caught.

The existing tests in this class sign in, select a file and exercise revision behaviour, for example waiting until the latest revision label becomes "B". They probably all use files that carry a revision scheme, so nothing checks what happens when the scheme is missing. That is a likely spot for a null dereference when the Change Revision dialog builds its list of schemes or labels.

I only want to add a test, with no production change. I'll use the SignedInWithAFileSelected helper and set up the file through documents.AddFile, placing "part.ipt" in the folder root and passing null for the optional arguments, which probably includes the revision scheme. Then I'll click the "DocumentPS.ChangeRevision" button through DocumentToolbarTests.ClickToolbar and wait for a form named "ChangeRevisionDialog" to appear. Closing the form on the UI thread keeps later tests free of a leftover modal window. The test passes if the dialog opens at all without an exception.